When a page holds more than one drop-down tree list, every instance renders with the same element id. Partial reloads then replace the wrong block or several at once. Each instance needs its own id, stable across full and partial loads, so the right one gets refreshed.

Right now RenderParts picks a fixed id: "DropDownTreeList" on a full render and "repl_DropDownTreeList" on a partial load. It stores that id in outputId and passes it on. On a partial load it then builds the replace script with context.Element.Name as the target and the repl id as the source. Two controls on one page share the same id, so the DOM lookup is ambiguous. The replace target comes from the element name, which probably doesn't match the id actually rendered on a full load.

I'll add context.GalleryElement.Id as a suffix to both prefixes. I'll also point ConstructReplaceDivScript at "DropDownTreeList_" plus that id, which is exactly what the full render produced. That way the target and the replacement come from the same source, instead of mixing the element name with a fixed string. Anything else that looks up these ids by the old fixed names, such as client script or CSS, still needs a look. A test should render two instances and check that their ids differ. It should also check that a partial load targets the id the full render emitted for that same element.